The federal net tax row has no storage for lines 407 and 408. It holds line 406 and its sub-lines, then jumps straight to line 409. Any calculation or form fill that needs those two lines cannot read or write them on the row. Lines 407 to 415 are meant to live on the federal net tax row. Lines 407 and 408 should be available there as numeric values, the same way their neighbours are. Calculations can then store those amounts and read them back instead of losing them.

The typed table I'm editing defines one double column per federal net tax line: Line406_1, Line406_2, Line406_3, then Line409, Line410, Line412 and onward. Each line appears in five places that must agree. There is a private DataColumn field, a public column accessor, a lookup by name in the variable-initialising method, a construction and Columns.Add in the class-initialising method, and a typed property on the row class. Lines 407 and 408 appear in none of them. Code elsewhere that wants to treat this row as the holder of lines 407 to 415 has nowhere to put those two values. The BC constants region in another file is gaining exactly such a shortcut to userNetFederalTax.

The fix is to add Line407 and Line408 the same way the existing lines are added, in all five places. I could make them computed expression columns or keep the values in a side structure. Neither matches the rest of the table, where every line is a plain stored double. Callers already expect to read and write these rows through typed properties, so the new lines should behave the same.

I'm placing both columns right after Line406_3 and before Line409, in the field list, the accessors, InitVars and InitClass. That keeps the ordinal order of the columns following the line numbers. It matters if anything serialises the table or walks the columns by position, and that probably still needs a look.

The row properties copy the existing pattern exactly. The getter casts the cell to double, and on InvalidCastException, which is what a DBNull cell gives, it defers to TaxDatabase.ThrowDbDblNullExp. The setter returns early when the cell is non-null and already holds the same value, so unchanged assignments don't mark the row modified. A freshly created row will have both cells null, the same as the other lines. Reading them before any calculation sets them goes down the null path, which matches how Line409 behaves today. If a dataset is loaded from a saved schema that lacks these columns, InitVars' name lookup will leave the fields null. I should check whether any persisted schema or XSD for this dataset needs the two columns too.

Beyond this file, the calculation code that fills line 407 and line 408 has to start writing to the new properties. Any form mapping or export that lists the net tax lines probably needs them added as well. Two of the other changes alongside this one are unrelated: another table's Part3 column becomes a string, and a ProvATypeName constant holder is added. They don't affect this table.

A test should create the table and check that Line407 and Line408 exist, are typed double, and sit between Line406_3 and Line409. It should set and read back a value on a new row, confirm that reading an unset cell takes the same null path as Line409, and confirm that re-assigning an identical value leaves the row state unchanged.